Each engine-driven test class repeats the same teardown, loading an empty scene so objects' OnDestroy releases the game's static services and events, and keeps its own copy of the Click, Find and Text helpers. Leftover state between tests should be cleaned up in one place, with one shared set of helpers.

Today this level test's Dispose registers a "Blank" scene, loads it and runs two frames before base.Dispose. The other suites do the same with "Blank", "After" or "Closed" and one or two frames. MenuTests also reaches into GlobalEventBus by reflection to unsubscribe leftover handlers, and the EngineTest constructor clears UnityEvents.OnUpdate the same way. Four classes also have a private Click. This one looks the target up with PointerInput.FindByName and ignores whether the click landed; others use GameObject.Find, and some assert the click's result. I want the cleanup to belong to the fixture's reset. I rely on Engine.Reset unloading the previous test's objects so their OnDestroy runs, but that still needs a check before I delete every per-class Dispose and the reflection workarounds, including the Unload call before Engine.Reset in MenuTests.

I then move Find, Click and Text into EngineTest as protected helpers. Click asserts that PointerInput.Click succeeds and steps one frame. Here that replaces the FindByName lookup with GameObject.Find. The calls in this file should be checked for names that only the old lookup resolved, and the failure message becomes just the name. The suites should still pass run together in one process, with no handlers left over from an earlier test. A test that reloads a scene mid-test should pin that down.